Saving feature images from base64 data or a byte array fails, or lands in the wrong place, on platforms whose path separator is not a backslash, because the file paths are built with Windows-style separators. Images should save to the right folder on any platform.

Both image-saving paths in DataAdapter decode bytes into a Bitmap and call img.Save on a path that is put together with literal backslashes. One path decodes base64 from an XML item node. The other wraps an entity byte array. On Windows this works. On a Unix-like runtime a backslash is an ordinary filename character, not a folder separator, so the file probably ends up with a mangled name in the wrong directory, or the save fails outright. I don't want to rework how filepath and filePath are built, so I'll convert backslashes to Path.DirectorySeparatorChar only at the point of Save.

The second method still returns filePath.Substring(path.Length). It uses the original string, so its length and the returned relative name stay the same as before. Keeping the Windows-style value for what gets stored matters. Other places that build paths with "\\" will need the same treatment. The config loader in DataCommon is getting a similar fix. A test should save an image under a nested folder and check that the file exists where expected on a non-Windows host.